The space fleet cutscene scenes cannot run against the Dark Fog hive as it stands. The assembly scene needs to place its crafts with the hive at the hive's own star, move them and show them right away, and fire projectiles that fly off in formation. The salvo scene needs to clear the hive afterwards. The hive has no way to do these things. Its displayed units also follow their origin's position but not its rotation. The wanted outcome is that the combat cutscene at a star plays the assembly and salvo scenes one after the other, through to their ends, with the hive's units placed, turned and moving as the scenes direct.

Right now the hive can add a unit with `AddEnemyFinal` only when it is given a star id, and it moves a unit only through the six-argument `UpdateEnemyFinal`. `UpdateUnitDisplay` puts the unit's `pos` at its astro's `uPos` plus `originPos`, falling back to zero when the astro is null. It never touches the unit's turn. `EnemyData` is gaining `rot`, `uRot` and `v` fields, so the displayed rotation should follow `originRot` in the same way the position follows `originPos`. The scenes expect a few more entry points on the hive. They want a three-argument add that defaults to the hive's `starId`, an update that also takes a display flag, a projectile add, a relative shoot call, and a `calcTriggerId` list that they append to. Nothing reads that list yet.

I want each of these to delegate to the existing paths rather than duplicate the enemy-data bookkeeping. The three-argument add forwards `this.starId`. The projectile add is just the four-argument add, because a projectile is an enemy record like a unit. The update with the display flag forwards to the six-argument form and ignores the flag. Whether that form already refreshes the display still needs a look, because the new comment promises the unit is shown at once. For the shoot call, I take the enemy by `projectileId` from the sector's pool. I shift its `originPos` by the formation place, set `uRot` to the star's rotation and `v` to the direction times the speed, and then reuse `UpdateUnitDisplay` so that position and rotation come from one place. The `protoId` and `starDir` arguments stay unused for now.

One edge case is an astro that is missing from `astros`, which keeps the zero fallback. Another is a projectile id that does not index a live pool slot. The scenes probably only pass ids they just got back from the add. A test should boot a combat game and set up both scenes with their fleets. It should then play the cutscene and check that each scene reaches its end, with the crafts added and removed and the hive cleared.